When a temporary selection set name is already taken, the recovery path deletes the old set but then creates a new set under a different name. That leaves the code using names the rest of the routine does not expect, and a stale set can build up on the next run. After recovery, the set should exist under its original name.

In two places the code tries to add a temporary selection set to the active CAD document: "tempSSet992" and "tempSSet1798". If Add throws because the name is already in use, the catch block deletes the existing set by that name and then calls Add again, but with a different name each time: "tempSSet994" and "tempSSet1807". So the first run gets a set under the expected name. A later run hits the collision, deletes the original, and leaves a differently named set behind. That second-name set is never cleaned up by this path. Any code that looks the set up by its original name would probably miss it, which still needs a check.

The fix is to re-add under the same name that was just deleted. Deleting frees that name, so the retry should succeed. This keeps one name per site rather than spreading to a second. The comment near line 552 also describes the second-name behavior and needs rewording. A test should run each routine twice in a row against one document and confirm that exactly one set exists under the original name afterwards.